The build-cost display in the carrier manager's hangar slot passes its options to the assignment's cost lookup under parameter names that no longer match how the cost calculation is described. The slot should still show and cache the full cost of building the selected fighter type in that slot. That cost must leave out any refund and must not be reduced by what the slot currently holds, so the affordability check and later refunds stay correct.

Right now the slot sets the build image from the hangar item's fighter type. It then calls assignment.getCost for the slot and fighter type with intendedForLaunch: false and wouldPayForBuild: true, caches the result in buildCostInt, writes it to the buildCost text, and updates the button funds for the selected carrier's faction. The cost method's signature is probably being reworked elsewhere to take withRefund and ignoreContents instead. That means this call site has to name the new parameters, and it should ask for the same meaning it asks for today: the cost of paying for a fresh build.

For a full build price I want no refund netted in, so withRefund is false. The slot's current contents should not matter, so ignoreContents is true. Since I use named arguments, positional order cannot silently swap the meanings. The meaning of the old flags is my reading, so the new getCost still needs a look to confirm it. Any other callers of getCost probably need the same update. A test should pin down that the value shown for an occupied slot with a pending refund matches the value shown for an empty slot.